A few spots in the Calrevel connection code copy a constant or a literal into a local variable that is used only once, on the next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads directly, with no change in behavior.

In three places a throwaway local holds a value that is used right away and never again. The request builder copies ARG_PACKET_LENGTH_NA into packetLength before appending it. The download path puts the "Transfer interrupted" text into message just to throw CalrevelConnectionException with it. ReadPacket copies READ_TIMEOUT into processTimeout before calling ReadDataBytes. None of these locals is reassigned or read a second time, so the names tell the reader nothing the constant or literal doesn't already say.

I will use the constant or literal directly at each point of use. The request string, the exception text and the timeout stay exactly as they are. ReadPacket still swallows errors and returns an empty array. No other code needs to change. The existing tests should already cover this: the built request, the interrupted-transfer message and the read timeout should all come out identical to before.